Tests that make synchronous web-service calls on the shared test UI thread, such as those driving the registration wizard, sometimes hang until the call times out under Mono 6.8. The suite needs to run reliably without these occasional stalls.

StartUiThread starts a background STA thread that runs queued jobs, and OnUiThread hands work to it. When a form is created there, WinForms installs a WindowsFormsSynchronizationContext on that thread. Mono 6.8's HttpWebRequest posts the continuations of a synchronous call to that context. So a call made on the UI thread, for example by the registration wizard, waits on a continuation that only that same blocked thread could run, and now and then it sits out its whole timeout. The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before the thread starts, so the UI thread never gets a context. I could instead clear or swap the context inside each job, but then every form construction would need the same fix.

Without a context, anything that relied on Application.Run and a real message loop in-process is on weaker ground. RunForm is only used by the PCClientUpdater tests, and those now start the updater as its own mono process and wait for it to exit. That is also how the PC client starts it, so RunForm can go. Tests that touch the wizard's web calls should then finish without the intermittent timeout.